The batch print form reads licence results through a record type whose names say nothing useful: a check named IsLocked actually means the licence is valid, and a text named Version holds the detail message. Callers across the forms should use one clearly named licence status instead.

Right now ValidateAccess calls LicenseService.TryValidateLicense with an out CacheRecord. It passes that record to RefreshStatus, then builds its message from IsLocked() and Version(). Those names do not say what the caller uses them for. The other forms, the command-side RequireFeature and the async activate/load state machines all depend on the same record, so I am switching everyone together to the status type with IsValid and Detail. Fixing only one caller would leave the others out of step.

There is probably more than one LicenseService reachable from this namespace, so I am adding a using alias to AcadPlotTools.LicenseService instead of qualifying every call. RefreshStatus now takes the new status type, so this call only compiles alongside that change. A test should check that when the licence is valid, ValidateAccess uses the GetString74/LoadString556 message. Otherwise it should use GetString72/LoadString555 with Detail appended. In both cases it should return false, and it should select tab 4 when there are more than four tabs.